Two comments in the per-editor-type output loop point readers to fixed source line numbers ("line 610", "line 599") to say where the temp editor result is copied and where project remarks are written. Those numbers go stale as the file changes and send readers to the wrong code. The comments should describe those places without line numbers.

Inside the loop over editor types, which skips the Note type, one comment explains that a shared `TempEditor` is reloaded from the template on each pass and copied into the target editor "at line 610". Another says project remarks appear "at line 599". Both sit below 610 in this file, so the references already point upward to code that cannot be what they mean. Hard-coded line numbers break on any edit above them.

I'm going to describe the positions by where they fall in the flow: the copy into the target editor happens at the end of the pass, and project remarks come at the end. I won't invent new line numbers or name helpers I haven't checked. This only touches comments, so behaviour is unchanged and there's nothing to test. It fits the wider cleanup of redundant casts and the clearer `removeDuplicateVariables` name elsewhere.